The cross-server harem files, including the 3D boss model item that opens the event screen on click, carry a long block of `using` directives, and many of them look unused. Several namespaces they import probably expose types with the same short names, so a bare `GameDataMgr` or `FaceCenter` can be ambiguous or can bind to the wrong class. That is fragile and can break the build. I want these files to state plainly which data manager and face center they use, and to import only what they need. Runtime behaviour must stay exactly the same.

The boss model item currently imports about twenty namespaces: several Ixlarel ones, ZyGames.Fight, ZMUI, ZMDebug, ZMGame, ZMNetData, JsonAsset, Role, CrossCityWarService, ActivitySys, Mitevia.AchieveAnim, GameData, MDebug, ZMG and ALDAREX. It uses `GameDataMgr` without qualification in many places. It looks up the hero unit's `ResourcesName` to match a cached model, builds the prefab path, and renames the loaded copy. It checks `playerData.Level` against `haremData.openCrossBeauty`, sets `nowBossUnit`, and removes a boss from `crossSerBossInfoDic`. On click it also calls `FaceCenter.OpenHaremSnatchBeautyFace()` without qualification.

I think the cause is name resolution. There is a `GameData` namespace, and ZMG is being added in sibling files where DRARIRO/ALDAREX were imported before. So `GameDataMgr` and possibly `FaceCenter` probably exist in more than one imported namespace, or could soon. Once two `using` directives bring in the same short name, the compiler either rejects the reference as ambiguous or, in a worse case, binds it to something unintended. The intended target is the ALDAREX one. That is what the `using ALDAREX;` line was there for.

One fix is to keep every import and add a `using GameDataMgr = ALDAREX.GameDataMgr;` alias. But that leaves the clutter in place and hides the choice at the top of the file. Instead I'll drop `using ALDAREX;` and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each call site, so every access shows which class it means. At the same time I'll trim the imports down to Ixlarel.Asset, Ixlarel.Net, CEvent, UI, UnityEngine and ZMG. The sibling files (HaremBossIconItem, HaremRankItem, LevelMgr, TeamFaceMdt and others) get the same treatment so the pattern is consistent across the codebase.

The risk is in what I delete. This file also uses `ItemBase`, `AssetMgr`, `EString`, `GameObject_Instantiate`, `FloatTextMgr`, `FLOAT_TEXT_ID` and `JSUtil`. Each of these must still resolve through the remaining imports. I still need to check that none of them lived only in ZMUI, GameData, Role or one of the other dropped namespaces. If one did, I either keep that import or qualify that name as well. The compiler will catch anything I miss, so a clean build is the first gate. I also need a close look at whether any other bare name in the file, for example a type used inside the load callback, came from ALDAREX.

Behaviour must not move. The cached-model check still depends on the loaded copy being renamed to `ResourcesName`. Both sides of that comparison have to read through the same `ALDAREX.GameDataMgr.heroData.GetHeroUnit` lookup, or the cache silently stops matching. The level gate still uses a strict less-than against `openCrossBeauty` and still shows UI string 500204. The removal path still runs only when `crossSerBossInfoDic` contains `unit.cfgID`, which keeps a boss already removed elsewhere from being removed twice.

To verify, I'll build the project and confirm there are no ambiguity errors and no unresolved types. Then I'll check the same flows by hand. Re-entering the map should reuse the cached boss model instead of reloading it. A player below `openCrossBeauty` who clicks should get the tip text. A player at or above it who also passes the check that follows should have `nowBossUnit` set and the snatch-beauty face opened. Hiding an item whose boss is still in the dictionary should remove it exactly once.